The mall tests cover ticket exchange from the hall, but nothing covers what a player sees at a table when they run out of coins and have no doles left for the day. In that case the game should offer the coin exchange. That panel should show the player's tickets and the coins each exchange gives. It should cap the count at what the tickets can pay for. It should charge for one exchange and refuse a second one sent before the first is answered. We need a test of this path so the relief-to-exchange flow does not break unnoticed.

Today MallTests drives the hall-side exchange. It opens the goods exchange window and checks the "Not enough tickets." or bind-phone notice, depending on whether the account is bound. Every test runs as the guest account that `_program.InHall()` provides. A guest starts with coins, so the relief prompt at a table never appears and the ExchangeCoinPanel opened from it is never exercised. To reach that path I need an account that has no coins, 25 tickets and no doles left today. I take player4 on the test server to be that account, and I'll record this in a comment so the numbers in the asserts make sense.

That means switching accounts mid-test. I'll write a small private helper that goes from the hall to the login screen and logs in with whatever commands it is given. It clicks the portrait, then btnLoginOut in the AccountPanel_V2 bind panel, then confirms the notice. After that it waits until the user name shows in the hall, and on failure it reports the login commands with the engine dump. Before logging out, it sets the client writer's `loginType` to 0. I think this makes the client show the PC login screen with account and password fields instead of logging in again automatically, but that assumption still needs a check against ClientManager. One helper serves both ends: player4 logs in with account and password, and the test finishes by logging back in through btnGuest and closing the novice guide. That way later tests still find the guest in the hall.

Because player4 is not a new player, the hall probably pops the DailyPackageWindow on entry. So I wait for both the window and the first room item, close the window, and enter the room. Next I wait until the scene's `totolTime` is positive with more than 10 seconds left of `runTime`. That stops the firing touch from landing at the end of a round. I touch and release at the screen point the test uses for firing. With zero coins, the relief notice should appear, with "Exchange" on its cancel button and the context "You do not have enough coins."

Cancel opens ExchangeCoinPanel. It should show MyLottery as 25 and a title of "1000 coins". The cap is the edge case. At 10 tickets each, 25 tickets buy two exchanges, so three clicks on BtnAdd must leave the description at "Each gives 1000 coins: 2 give 2000 coins." A third exchange must not be added.

The race is the important part. I click BtnExchange twice before the server answers. The first request is paid and the second has to fail cleanly. So the test asserts the "The exchange failed." notice. It checks that the player's coin in the room becomes 2000 and that the server's ticket count for player4 is 5, which proves the server charged both units of the first exchange and nothing for the second. It also checks that the panel window is closed. Reading tickets straight from TestServer is better than trusting the UI, since the UI could update optimistically.

Afterwards I confirm the notice, exit the table through BtnExit, wait for the hall, and relog as guest. The test needs the QWData namespace for DataModule<DataGame> and ISceneInfo. No other file has to change, as long as the TestServer helpers for finding a player and reading tickets and the fixture's UserName path already exist. They appear to, but I should verify that.